A new project's chip collection currently gets one entry for every ChipName value. Some of those values are not chips the instrument actually carries; they only exist so pages can distinguish between chips. Extra, bogus chips therefore show up in every new project. A new project should contain only the instrument's real chips.

Right now GetProjectContainer loops over Enum.GetValues(typeof(ChipName)) and adds a Chip with SelectedChipName set to each value. That ties the default chip set to the enum's full membership. ChipName also has values the pages use only to tell chips apart, so those get turned into real entries in ChipCollection as well. An explicit list of the instrument's chips fixes this: MPC48, MPC96, MPC481, MPC482, MPC2482, MPC961, MPC962, MPC2962, ENZ541 and ENZ801. I'd rather not filter the enum with an exclusion set, because adding a new page-only value later would quietly add a chip again. The cost is that a genuinely new chip has to be added here by hand, so I'm leaving a comment to explain why the list is explicit.

The order of the listed chips sets the order of the collection. I still need to check whether any other code depends on the collection's order or on its count matching the enum. A test should check that ChipCollection contains exactly these ten names, in this order, and none of the other ChipName values.